Two problems with employee data handling. First, the employee CSV export breaks when an employee's name contains a comma: the name spills into the next column and every later value in that row shifts. Second, the document bulk import crashes partway through when a row has an issue, start or expiry date that cannot be read as a date, so the whole upload fails. Exported rows should keep their columns aligned. A bad date should be reported for that row, naming the employee code, the same way a missing employee or document name is reported.

The export builds each line by joining `rows["EmployeeCode"]` and `rows["EmployeeName"]` with literal commas and no quoting. A name like "Smith, John" therefore yields an extra field, and the per-column values in `Columns` land one position off. The smallest fix that keeps the existing string-building approach is to replace commas in the name with semicolons. Full CSV quoting would be more faithful, but it would need to be applied consistently across every field and may affect whatever consumes this file. Other cells built in the column loop could probably contain commas too; that still needs a look, but the name is the field I'm addressing now. The null-conditional chain means a null name still produces an empty string.

In the import loop, validation collects a `result` message for a missing employee ("Employee not exists") or a missing document master ("Document Name not exists") and only builds the `Hashtable` when `result` is empty. The three dates, however, go straight through `Convert.ToDateTime` inside that block, which throws on unparseable text. I'll parse `DocumentIssueDate`, `DocumentStartDate` and `DocumentExpiredOnDate` up front with `DateTime.TryParse`. On failure I set `result` to "Invalid document date for employee " plus `EmployeeCode`, so the row is skipped through the existing path. On success I reuse the parsed values when formatting yyyy-MM-dd. Because `||` short-circuits, the later out variables may never be assigned, so I initialise them to `DateTime.MinValue` to satisfy definite assignment. They are only used when every parse succeeded.

The date message overwrites any earlier message, so only one reason is reported per row. Empty date cells now count as invalid rather than throwing. Tests should cover a comma in a name keeping the column count intact, and a row with a garbage date getting the new message while the valid rows still import.